The runner scripts in this project are hard to read and maintain. Simple accesses to the component's own transform, game object, renderer or a hit collider are wrapped in layers of redundant casts. Numeric literals are explicitly cast to float, and there is an unused using directive. Anyone changing a raycast distance or a tag check has to dig through the noise first. The forward raycasting script and its sibling scripts should read like ordinary Unity C#. They must behave exactly as they do now: the same rays, distances, tags, animations, speed changes and slide heights.

The forward raycasting component casts a 1-unit ray along the transform's local forward. On a hit tagged "obstacle" or "puddle", it crossfades "tripping", calls animationHit, prints, and sets auto_run.pureSpeed to 2. A "scaffoldingBox" hit also plays "Take 001" on the collider. When nothing is hit within 1 unit, a 10-unit ray opens anything tagged "autoDoor". A separate method pins localPosition.y to -0.7329407 while "slidepress" is not playing and to -0.5101543 while it is. The logic is fine. The problem is the wording: every transform access is spelled as a double cast through Component and object, and every collider access is cast to Component before reaching gameObject or animation.

None of those casts changes anything. `this` is a MonoBehaviour, which is already a Component, so transform, gameObject and renderer are reachable directly as inherited members. Collider also derives from Component, so hitInfo.collider.gameObject and hitInfo.collider.animation resolve to the same members. The (float)1 and (float)10 casts are not needed either, because an int argument converts implicitly to the float distance parameter of Physics.Raycast. I'll keep the plain inherited properties rather than caching transform in a field. Caching would be a behavioural and structural change, while the goal is a pure readability cleanup that keeps the code's shape. Likewise, I won't switch the tag comparisons to CompareTag. That would be a separate change, and these scripts should stay comparable to the others in the project.

There are a few things to check as I go. Overload resolution must still pick the float-distance Raycast overloads. An int literal converting to float has no competing overload here, so it does. The slide method compares IsPlaying against a local `expected` of true and then branches again on IsPlaying. That is odd, but it must keep its exact semantics, so I'm leaving the conditions untouched apart from removing the casts. System.Runtime.CompilerServices looks unused here and in the sibling scripts, so I'll drop that using. Boo.Lang.Runtime and UnityScript.Lang stay, since other parts of these files probably still rely on them. I'll confirm with a build.

The same cleanup belongs in the sibling scripts that share the pattern: body_raycasting, gate_gantry, ObstacleSensor, do_not_destroy_on_load, BackgroundMusic, plant, PositionOverride, travelator and end_point. In those, Destroy and DontDestroyOnLoad calls also lose their casts to UnityEngine.Object, the renderer casts go away, and `(Component)other` becomes `other`. Literals like +30 and +150 in float arithmetic also stop needing casts, because the int promotes to float.

There is no logic to test as such. A check should pin down that the project still compiles and that play behaves the same. The runner should trip on an obstacle or puddle within 1 unit and on a scaffolding box, with the box playing its clip. pureSpeed should drop to 2 on those hits. Auto doors should open within 10 units only when nothing is closer than 1 unit. The slide height should switch between the two y values as "slidepress" starts and stops.